The compatibility check in the farm admin code reads its supported groups and editions from XML and builds a denial message, but it is harder to follow than it needs to be. The loop variable for the supported entries is called a version when it is really an edition, the list of allowed entries is called resources, and strings are converted to strings for no reason. I'd like this tidied so the names match what the values mean. Logging, the denial text and which groups and editions count as supported must stay exactly as they are.

Right now the check walks each element and reads SupportedGroup and SupportedConfig. Only groups whose SupportedConfig matches the build configuration go further, and then it loops over every descendant. Any descendant whose value, lowercased, equals "supported" counts. Its element name is joined to the group to give an entry such as "15.0 Enterprise". When the check fails, every entry in AllCompatibilites is joined with a trailing "; " and placed into SPAddResourceStrings.CONSIsDenied. The logic is fine. The trouble is readability. The descendant is named version even though its name is the edition and the group carries the version. The joined string is named resources even though it holds compatibility entries. Attribute values and XElement.Value are already strings, so wrapping them in Convert.ToString or calling ToString on them adds noise that suggests a type change where there is none.

I'll rename the loop variable to edition and the accumulator to compatibilities. I'll drop Convert.ToString around the SupportedConfig value and the ToString on the edition value in the log call. I'll leave Convert.ToString(edition.Name) alone, because Name is an XName and does need converting. The log keys stay as they are. "versionInfo.Name" and "AllAllowedResources" may be matched by people or tooling reading the logs, so renaming them would be a visible change and isn't what I'm after. The same kind of cleanup belongs in the General namespace classes, such as the redundant ToString in AssemblyFullName and the inlined minRequired in IsUpdateRequired.

Edge cases I want to keep exactly as they are. A missing SupportedGroup or SupportedConfig attribute still throws, because .Value is read from null either way. Removing Convert.ToString doesn't change that, since the throw happens first. XElement.Value is never null, so dropping ToString there adds no null risk. Descendants still picks up nested grandchildren, and the "supported" test still ignores case. An empty AllCompatibilites list still inserts an empty string into the denial text. One thing elsewhere needs a look: passing ReturnMessage without ToString changes what happens if it is ever null.

A test should pin the observable output. Given XML with a matching config and an Enterprise child valued "Supported", the denial message should contain "15.0 Enterprise; ". A nested grandchild valued "supported" should also be listed, and an empty list should give the bare format string. A missing attribute should still throw.